The XLIFF object-reference extensions still import Vallavan.Basis.Text, while the surrounding code now imports Vallavan.Basis. This file should follow, and TryGetObjectName should still build and return the hashed node name's Name for a valid name reference.

TryGetObjectName maps the result of XliffHashedNodeName.TryFromNameRef through a converted lambda that picks out Name. The call is written as a bare ValueOption.Map, and today that name resolves to the F# core module because the only Vallavan import is Vallavan.Basis.Text. I want to switch the import to Vallavan.Basis, as the other parsing and licence files do, and also bring in System. That is where the trouble probably starts: Vallavan.Basis likely has its own ValueOption helper, so the bare name becomes ambiguous or binds to the wrong type.

I could alias one of the two, but fully qualifying the single call as Microsoft.FSharp.Core.ValueOption.Map is simpler and states exactly what is meant. Whether the rest of the file uses anything from Vallavan.Basis.Text still needs a look. A test should check that a resolvable reference yields ValueSome with the node name and that an unresolvable one yields ValueNone.